The Nico provider fails when given a comment packet that has no chat entries, such as an empty `<packet></packet>`. Parsing an empty Nico file should succeed and yield no danmaku items, not throw. That way empty or comment-less downloads load cleanly.

In the Nico provider's parser, the input is deserialized into a `Packet`, and then a query runs over `packet.ChatList`. It keeps only chats whose `Message` is not null or whitespace and maps each one to a `DmItem`. When the XML has no chat elements, the serializer probably leaves `ChatList` null rather than setting an empty array. The query then dereferences null, so an empty packet throws instead of giving an empty result.

I plan to fall back to an empty `Chat` array at the query source. That keeps the fix local to the one place that reads the list. The other option is to initialise `ChatList` inside `Packet`, but that depends on how the serializer treats preset collections, which I would still need to check.

In the test that already parses a Nico file, I'll assert that `ParseInputString("<packet></packet>")` returns an empty result. I'll also rename the test to say it covers the empty case.